The static entry point that the add-in uses to reach global services is called `ServiceLocator`. It is used everywhere: settings, the package, the solution, the host manager, GUI-thread invocation and named-pipe connection. The name describes a pattern, not the role, and so it reads badly at call sites. The wanted outcome is that every caller across the codebase, this test-host session included, uses the renamed host facade `AppHost`. Behaviour must stay exactly as it is: the same settings, the same thread marshalling and the same pipe handshake.

In TestHostSession the static locator is reached from five places. The first is the pipe handshake, where `ConnectToNamedPipeServer(process.Id)` is followed by writing the NUL-terminated ASCII main executable path. The second is the exception path and the snap step, both of which marshal to the GUI thread through `GUIInvoke`. The third is the `TestProcessSetupTimeout` property, which reads `Instance.GlobalSettings.Common.Test`. The fourth is `BeginSession`, which gets the package's `Invoker` to run `WaitForTestInfo` in the background. The rename reaches every one of these.

I am making this a pure rename at the call sites and not adding a forwarding alias. An alias would leave two names alive for the same thing, and the other files moving at the same time (the attach launcher, the space agent, the stack frame, the clang-format editor, the AddIn parts) already switch to `AppHost` directly. I need to check that the facade keeps every member used here: `ConnectToNamedPipeServer`, `Instance`, `GetPackage`, and the GUI-thread invoke, which is now called `Invoke` and not `GUIInvoke`. Its semantics must still be a dispatch onto the GUI thread. If it quietly became synchronous or ran on the caller's thread, the catch block and `SnapTestProcess` would behave differently.

The null-conditional `m_Pipe?.Write` must stay as it is, so that a failed connection still skips the write. No new tests are needed. The existing test-host session tests should still pass, and a full build will catch any leftover `ServiceLocator` reference in the files not yet covered.